The timeline event invoker reports every method call to TimelineEzEventsDebugger.OnMethodInvoked in debug builds. It passes named arguments with PascalCase names such as IndexOnEzEventsContainer, IsCondition and Object. These do not follow the usual camelCase style for parameters, and some of them are vague. The debugger's parameters are taking clearer camelCase names: eventIndex, isConditionMethod, conditionInverted, returnObj, operateMode, methodInfo, targetObject and args. The invoker's calls must use those names so the project still builds. Debug reporting should behave exactly as it does now.

In both branches of the invoke path, the one that runs when the call goes through and the other one, a Debug.isDebugBuild block calls OnMethodInvoked. It passes eight named arguments: the event's index in LinkedEzEventsContainer.Events, whether methodIndex is 0 (the condition method), ConditionResultInverted, the result, the container's OperateMode, the MethodInfo, the target, and cachedInvokeArgs[methodIndex]. C# binds named arguments by parameter name. Once the debugger's parameters are renamed, every old name here stops compiling, so both call sites have to follow the new names.

I could switch to positional arguments, and they would survive any future rename. I'm keeping named arguments on purpose. Two of the values are bools, and several others are plain objects (result, target, the args). A reordered positional call would still compile and would quietly swap what the debugger shows. Named arguments bind each value by name, so that kind of mistake cannot happen. I keep the same argument order and the same value expressions, so nothing changes at runtime. This is a rename only.

The same call appears twice, so I need to update both copies together. If one is missed, the build stays broken. Other callers of OnMethodInvoked elsewhere in the project probably need the same update, and I'll search for them. The check is that the project compiles. Then, in a debug build, a linked event with a condition method should still report the right event index. It should also report isConditionMethod true only for method 0, the inverted flag and the operate mode, and the right target and arguments for both the condition call and the action call.